The coroutine helper classes nested inside mainController have one- and two-letter names such as r and s. They give no hint of which coroutine they drive, so the generator and enumerator behind the in-animation are hard to find or reason about. Give them descriptive names that say what they do, with no change in behaviour.

mainController keeps each Boo-style coroutine as a pair of nested classes. There is a GenericGenerator subclass that holds the owning controller and returns a fresh enumerator from GetEnumerator. Inside it sits a sealed GenericGeneratorEnumerator subclass that carries the state fields and the controller reference. The in-animation pair is called r and s. Other pairs are already being renamed: v and w become ClickUpGenerator and ClickUpEnumerator, and ac and ad become ScreenSwitchGenerator and ScreenSwitchEnumerator. For consistency I rename r to InAnimGenerator and s to InAnimEnumerator, and I change their constructors and the new r.s(du) call in GetEnumerator to match.

Both classes are partial and split across files. The other half, which holds the documented resumable step, has to be renamed at the same moment or the two halves stop merging and the build breaks. Field names like du, dv and dx stay as they are to keep this a pure rename. Any remaining code that constructs r still needs a look, and probably the coroutine start in mainController. The compiler will catch any reference I miss. A quick check that the in-animation still yields its WaitForSeconds steps in order is enough.